The framing-model export still refers to bundle row member types by the legacy names Panel, DummyPanel and Gap. These names only exist as aliases in the BundleRowMemberType enum, next to the canonical Regular, DummyWall and ForkGap. The aliases should be retired, and every exporter should use the canonical names, so that the enum has a single name per value.

Today the bundle row member conversion defaults RowMemberType to BundleRowMemberType.Panel. It then overrides the type to DummyPanel for an IDummyPanel member and to Gap for an IForkGap member. The enum defines these three as aliases: Panel equals Regular, DummyPanel equals DummyWall, and Gap equals ForkGap. So the exported values are already the canonical ones, and only the spelling is different. Because the values are identical, switching the conversion to Regular, DummyWall and ForkGap leaves the emitted values the same for every branch, including the default. The cleaner fix is to drop the alias members from the enum, not to keep them around and mark them obsolete. Removing the aliases is a breaking change at compile time, though.

Any other caller that still names Panel, DummyPanel or Gap will stop building. The empty-row member built elsewhere in the integration code uses Panel and needs to become Regular. I should search the solution for any remaining uses. A test should assert that a plain member, a dummy panel and a fork gap map to Regular, DummyWall and ForkGap respectively.